The scene-building code for the social part carries defensive fallbacks and public fields it does not need. It rebuilds the game-over leaderboard when the game part left it unset, and it re-enables a board that the game part switched off on purpose. It also looks the store's selection manager up across all children and creates one if none is found. On top of that, the More Games screen is exposed as a public scene field that nothing reads. Each part should trust what the other parts of the scene build and keep single-use objects local. The goal is one obvious owner for each piece, so the scene is easier to follow.

Right now the social part of Scene creates `Score.gameOverLeaderboard` itself if it is null, and otherwise takes the one the game part built. It then calls `Board(..., 180).enabled = true`. That only makes sense because the game part currently disables the leaderboard with a note saying "off until the social part gives it its row prefab". The store offers code works the same way. It searches `StoreScreen` and its children for any `StoreSelectionManager`, including inactive ones. If it finds none, or the one it finds has no `scrollingPanel`, it adds a manager and wires an "Items" panel. `MoreGamesScreen` is a public field that is only used inside this one block.

The problem is that ownership is split. Two parts can each create the same leaderboard, and the enable/disable handshake spreads one fact across two files. I want the game part to be the only creator of `Score.gameOverLeaderboard`, and to stop disabling it there. Then the social part just dresses it with `Board`. Separately, I'm dropping the public `GameOverLeaderboard`, `TokenGate` and popup fields in the other partials, so it's consistent to make the More Games screen a local `moreGames` here as well.

For the store, I'll read `StoreScreen.GetComponent<StoreSelectionManager>().scrollingPanel` directly. That assumes the store part puts the manager on the `StoreScreen` root, not on a child, and sets its `scrollingPanel` before this code runs. I still need to check the store-building code and the order the Scene partials run in. If the manager sits on a child, or is added later, this line will throw a null reference during scene setup. That failure is loud, and I'd rather have that than silently building a second store list. I could keep a child search, but the fallback is what hid the ordering question in the first place.

The edge case for the leaderboard is that `FriendsList` now stays enabled from the moment the game part creates it. Before the social part runs, it has no row prefab. I need to make sure `FriendsList` does nothing harmful while enabled without rows in that window, or that both parts run in the same setup pass before any frame. I also need to search for any outside readers of `MoreGamesScreen`, `GameOverLeaderboard` and the other removed fields, and update them if there are any.

A scene test should check a few things. The game-over leaderboard should be the "Leaderboard" child of `GameOverScreen`, be enabled, and have its rows set. The store's panel should end with the like, follow and "Offers" entries. The main menu's More Games button should carry a `houseAdMenu` whose Back button's `parentMenu` points to the same screen.